Two failures in the model list screen go unseen. Opening the column selection with no column headers throws instead of doing nothing. A row whose creation fails, for example because the Pressure or NominalSize column is missing, is dropped silently. Each failed row should be reported as not imported and shown with a failed status, so users know what did not go through.

In the column selection setup, the guard uses the non-short-circuit `|` between the null check and `strArrayColumnHeaders.Length != 0`. Both sides are always evaluated, so a null array throws on `.Length`. A non-null empty array also passes, because the null-check side is true. Using `&&` fixes both problems: the length is only read for a non-null array, and the block only runs when there are headers. The surrounding try probably hid the null case, but the code should not rely on an exception for that.

In the row creation method, the final catch is empty. When `FirstOrDefault` returns null for the pressure or hose column and `.Index` throws, the row is abandoned and `UpdateRowStatus` is never called. The comment above that code says exactly this. I want the catch to record the failure with `NotImported.Add(ex.Message, null, null, null)` and then call `UpdateRowStatus(rowIndex, false)`. I still need to confirm that `rowIndex` is in scope at the catch and that those null arguments suit `NotImported`. I'll reword the comment to describe the new behaviour. Tests should check that a null header array does not throw or clear the list. They should also check that a grid missing the Pressure column produces a NotImported entry and a false row status.